Looking up a stored external property value only works when the stored name matches the definition's name exactly. Some definitions need to recognize values stored under a different name, such as a legacy or differently formatted key, so their raw values can still be found and read.

Right now `TryGetRawValue` indexes the `ExternalPropertyState` directly with `this.Name`. That is a strict exact-key lookup. A definition has no chance to say that a stored item under some other name belongs to it. The fix I want is a virtual hook on the definition that maps a stored item's name into the definition's naming. The lookup then scans the state and takes the first item whose translated name equals `Name`. The default is identity, so current definitions keep exact matching.

I prefer this to a list of alias names, because a function can handle casing or prefix rules without listing every variant. The cost is that lookup becomes linear instead of keyed. I also need to confirm that `ExternalPropertyState` can be enumerated as items with a `Name`.

One edge case is that two stored items may translate to the same name, and then the first one wins. Tests should pin down that exact matching still works and that an override finds an item stored under a different name. They should also check that no match returns null.